With a gamepad connected in the pause view, navigating down to the music slider and pressing left, right or commit should change the music volume in steps and keep the pause view open. Controls with no registered button action should not block that input or throw an exception.

Today GetInputStateOnComponent returns false for any component name missing from mButtonActions, so an unregistered control counts as disabled. InvokeButtonAction indexes the dictionary directly, so an unregistered name throws KeyNotFoundException. The pad path probably asks about or invokes controls like sliders that never get a ButtonAction, so they are refused or the call crashes. I want a name with no entry to mean "nothing blocks it": the state query returns true unless a registered action is disabled, and InvokeButtonAction returns early when there is no action. TryGetValue covers both cases with a single lookup.

Changing the default affects the raycast loop that walks up from hit.collider.transform. Right now it relies on false for unknown names so that only registered buttons get picked. I add an explicit ContainsKey check there so arbitrary parent transforms still aren't chosen as buttons, and touch behaviour stays as it is. Other callers of GetInputStateOnComponent should be checked for the same assumption. The test should connect a pad, open pause, press DOWN then LEFT and check the volume is 0.9, press RIGHT and check 1, then COMMIT, and confirm PauseView is still registered with no exceptions.